Several test classes each carry their own copy of the same helpers: setting up a fresh persistent-data folder, tapping a button the way the event system delivers it, and finding a component. The day-cycle test also builds its own one-shot tap on EngineLoop.Updated by hand. These copies are starting to drift apart. Every test that boots the game should share one set of these helpers.

The day-cycle test boots a save with KitchenDriver.BootPastTheStory. To close the day-complete window, it subscribes a self-removing Action to EngineLoop.Updated that invokes the Close button's onClick. It needs that Action only for this, and it pulls in System and System.IO. The services and quests tests have private Tap methods with the same pattern, but those also run one frame. Both also repeat the persistentDataPath line. I'm moving all of this into a shared static TestGame class, reached through `using static`. BootPastTheStory moves there too, so the tests no longer depend on KitchenDriver for booting.

This test can't use the shared Tap, because Tap runs a frame itself. Here the tap has to land inside the following RunUntil, which waits for the second "Cafe" load. So I'm splitting out a TapNextFrame that only subscribes, and Tap becomes TapNextFrame plus one frame. The quests test has its own generic Tap<TView>(string), and a static import would collide with it, so I qualify those calls as TestGame.Tap. The test should still assert the scene sequence Cafe, Empty, Cafe after the tap.